The icon editor is getting its own element classes in the IconCtrl namespace, and some share names with WPF shape classes such as Polygon. Arrow heads must still draw and load as real WPF polygons, and the project must keep compiling.

ArrowHead keeps a Polygon field for the arrow shape. It fills that field in one of two ways. One constructor builds a new polygon from fixed points. The other casts the first child of a loaded Canvas to Polygon and moves it into its own Children. The short name Polygon currently resolves through a using of System.Windows.Shapes. Code inside namespace IconCtrl looks up types declared in that namespace before it looks at imported ones. So once the editor's own Polygon element exists, the name probably binds to it. That would give a compile error at the constructor and assignments, or a bad cast on the loaded canvas child, which XamlReader produces as a WPF shape.

I could rename the editor's classes, but their names probably show up in the model tree and saved data. A using alias would also work. Other files already spell out System.Windows.Shapes.Path, Polyline and Rectangle in full, so I'll do the same here for the field, the new polygon and the cast. The cast in particular must stay on the WPF type. To test, the project should build. New arrow heads should render, and icons saved with arrow heads should reload without cast errors.